Two handlers in the main menu code use local variables with names that say nothing, `str` and `text`. In the handler that toggles "print pre-packaging label when a weighed item joins the cart", `str` holds the setting value. In the cash-box open handler, `text` holds the staff code that authorised the action. Anyone reading or reviewing these methods has to trace each variable to learn what it means. Rename both locals so their purpose is obvious. Behaviour must stay exactly the same, including the INI write-back, the confirmation prompts and the logging.

SetPicJoinShopPrint reads FreshItemJoinPrintPrepackaging from SysINIData into a local called `str`. It derives `isOpen` from whether that value equals "1". It then normalises the value: empty or "0" becomes "0", anything else becomes "1". An image is picked from the normalised value, and on init the image is recomputed straight from the config. When not initialising, the method asks the user to confirm. On a yes it flips the local to "0" or "1" and changes the image. In the non-init path it writes the local back to SysINIData. Whenever the image is non-null, it writes the local to the INI file under "POS" and sets the picture box.

In picOpenBox_Click, a local `text` starts empty. If the logged-in staff lacks the OpenBox permission, it gets the result of FrmFreshMain.GetStaffRulePass, and an empty result means the user cancelled, so the method refocuses txtKeyWord and returns. Otherwise it takes base.StaffCode. The value is then passed to StaffBLL.GetModelByStaffCode to find who opened the box and log it.

The real problem is readability. `str` and `text` only say what type the variables are, not what they hold. In the first method the same variable is assigned up to three times with different meaning: raw config, then normalised flag, then the user's choice. A clear name makes the flow much easier to follow. I'll call them `prepackagingSetting` and `authStaffCode`. Those names match what the values are and fit the comments already above the code.

I thought about a deeper cleanup. `isOpen` is computed from the raw value while the image comes from the normalised one, and the init branch re-reads the config instead of using the local. The INI write also happens on init and on a declined toggle, which the existing comment already describes. Changing any of that would change behaviour, and this task is a pure rename. So I'm leaving the logic alone. Note also that GetStaffRulePass is called with Authorize.ItemPrice for a cash-box action, which looks odd. That is a separate question too, and I'm not touching it here.

The only risk in a local rename is missing an occurrence or colliding with another name in scope. I need to replace every use of `str` inside SetPicJoinShopPrint: the isOpen check, the normalisation, the image choice, both confirm branches, the SysINIData assignment and the IniWriteValue call. In picOpenBox_Click I need to cover the assignment from GetStaffRulePass, the empty check, the else branch and the GetModelByStaffCode argument. Neither method appears to declare anything else with the new names. The compiler will flag any missed use, because the old names stop existing. Nothing outside these methods refers to the locals, so no other file needs to change.

For tests, what matters is that behaviour is unchanged. On init with the config at "1", the open image shows and "1" is written to the INI. With an empty config, "0" is written and the closed image shows. Confirming a toggle flips both the stored value and the image. Declining keeps the normalised value and still writes it. For the cash box, a cancelled authorisation (empty code) returns without logging. An authorised or permitted staff code gets looked up, and the log entry uses that staff member's name.